The startup activity is hard to read because its local variables have cryptic or misleading names. The permission results are held in `rea` and `writ`, and one bare `b` is reused for every startup step's outcome, with extra temporaries feeding into it. The asset copy buffer is `conte`, the server replies are `jj`, and the HTTP client is called `proxy` even though it is not a proxy. I want these locals renamed to clear Italian names that match the rest of the code. Behaviour, messages and step order must stay exactly the same.

The activity's startup code works, but the local names make it hard to follow. In the permission callback, `rea` and `writ` hold whether `grantResults[0]` and `grantResults[1]` are `Permission.Granted`. The length guards make an empty array count as not granted, and `operazioni()` is awaited only when both are true. In the main startup sequence a single `bool b` carries the result of `crea_cartella()`. It is then reassigned from `aggiornato` (the result of `aggiorna_archivio_anno_corrente("vincicasa")`), from `estrazione` (the result of `aggiorna_estrazione("vincicasa")`), and finally from `leggi_offline()`. The intermediate variables add nothing, because each one is copied straight into `b` and never read again. The `aggiornato` line even sits above the comment that describes the step order, with odd indentation.

The rest of the code is Italian (`percorso_cartella_archivio`, `testo_caricamento`, `valori`), so I use Italian names. The permission flags become `lettura` and `scrittura`. The shared outcome flag becomes `esito`, and I assign each awaited call directly to it, dropping `aggiornato` and `estrazione`. I could have given every step its own well-named variable. But the code already treats these as one rolling "did the last step succeed" value, checked right after each step, so one well-named variable reads better than four. Moving the archive update below the step-order comment does not change the order the steps run in.

In `aggiorna_archivio`, `conte` is the buffer that each bundled year file from 2014 through 2021 is read into with `Assets.Open` and then written out. It becomes `contenuto`. Since one variable is reused across all the year blocks, every read and every write needs the rename. A missed spot would either fail to compile or, worse, leave a mix if some other `conte` happened to be in scope. In the current-year archive updater and the draw updater, `jj` holds the `JObject` returned from `leggi_archivio` and `leggi_estrazione`, and it becomes `risposta`. The null check and the `["valore"]` lookup follow. In both HTTP helpers the `HttpClient` built on `AndroidClientHandler` is named `proxy`, which wrongly suggests proxy configuration. It becomes `client`, and the `GetAsync` calls are updated to match.

The edge cases are about keeping the control flow exactly as it is. The first failure check after folder creation sets "Archivio non aggiornato riavvia l' app" and returns, and that stays. The check after the current-year update sets "Senza le autorizzazioni non posso avviare l' app, riavvia l' app" without returning. I keep that as it is and do not change it in a rename. The offline fallback must still run only when `aggiorna_estrazione` fails, and the error path must still depend on the `leggi_offline()` result now stored in `esito`. With C# `await` semantics, assigning the awaited result directly to `esito` is equivalent to the old temp-then-copy.

Nothing outside the file should need changes. These are all locals, and no field, method or signature is renamed. Still, I'll search the file for leftover `b`, `jj`, `conte` and `proxy` to be sure nothing else in scope used those names.

There is no behavioural change to test, so the useful check is that the project builds and startup behaves as before. With permissions granted and a network connection, the archive files get created and the main screen loads. With the draw endpoint unreachable but a saved copy present, the offline path still succeeds. With no saved copy, the error path runs. Denying either permission should still block `operazioni()`.